The StyleSelector wrapper in VallaRel.Windows.Controls still refers to the CLR object handle as VallaRel.Common.ClrObject, but hosts and the other wrappers now use that handle from the root VallaRel namespace. The same applies to the type returned by its GetType, which is still the raw System.Type. Until these match, the wrappers do not line up and callers see inconsistent signatures. StyleSelector should take and return VallaRel.ClrObject everywhere, report its type as VallaRel.Type, and drop the unused import. It should do this the same way as DataTemplateSelector, ItemsPanelTemplate and ItemContainerGenerator.

Today the StyleSelector wrapper names VallaRel.Common.ClrObject in several places. These are the two implicit conversion operators, the SelectStyle overload that takes the item as a handle, Equals, and AsClrObject. GetType is declared to return System.Type. It hides object.GetType and casts the native _StyleSelector.GetType() result. The file also imports VallaRel.Windows.Shapes, which nothing in this wrapper appears to use. The helpers it calls, ClrUtils.AsClrObject and ClrUtils.UnwrapObject, are reached through VallaRel.Common.

The cause is a shift in where the handle type lives. Across the sibling wrappers, the handle is referred to as VallaRel.ClrObject, and in ItemContainerGenerator the event callback registry is referred to as VallaRel.ClrEventCallbacks. ClrUtils stays under VallaRel.Common in all of them. StyleSelector has to follow the same split. It should use the root-namespace handle type in signatures and casts, and keep calling VallaRel.Common.ClrUtils for the wrap and unwrap work. I could try a using alias to paper over the old name, but every wrapper spells types out fully qualified. The siblings are being rewritten the same way, so I match them rather than add a local alias.

GetType needs care. I change the declared return type to VallaRel.Type but leave the body casting to System.Type, as the sibling wrappers do. That only compiles if VallaRel.Type accepts a System.Type, probably through an implicit conversion or an alias. I still need to confirm how VallaRel.Type is defined before I rely on it. Because the method hides object.GetType, callers that bind statically to the wrapper now get VallaRel.Type. Callers that go through object still get System.Type. The null handling in the conversion operators stays the same: null in gives null out. A handle holding a non-StyleSelector still throws InvalidCastException on conversion, as the comment says.

Removing the Shapes import is a cleanup. I expect nothing here to resolve through it, but the build will confirm that. The other generated Controls wrappers get the same edits: DataTemplateSelector, ItemsPanelTemplate, ItemContainerGenerator and further files. Any hand-written code that names VallaRel.Common.ClrObject against these wrappers will probably need updating too. The DispId attributes stay untouched, so the COM dispatch layout should be unchanged for hosts.

A test should round-trip a StyleSelector through VallaRel.ClrObject and back, and check that it wraps the same native instance. It should check that null converts to null in both directions. It should check that SelectStyle with a ClrObject item gives the same result as the plain overload. Equals against a handle to the same native selector should return true. GetType should report the native selector's type through VallaRel.Type.